The Teradata emit helpers no longer compile against the current ANSI SQL AST library. That library renamed the parenthesis punctuator members and the multiplication operator. The TdLockingQuery constructor that takes a source location now expects it by reference. Some bare `Keyword` and `Operator` references also need to be unambiguous now that the ANSI namespace is imported more broadly. The emit factory methods should build again and produce exactly the same nodes as before: the same keywords, parentheses and operators, the same defaults, and an empty locking query that still has no source position.

The emit helpers in this partial TdEmit class build AST nodes by calling `SqlEmit.Instance.Punctuator`, `SqlEmit.Instance.Operator` and `Instance.Keyword` with enum-like members. The time series index, range, locking query and parenthesized forms all pass `Punctuator.LeftParenthesis` and `Punctuator.RightParenthesis`. The ANSI AST now names these `Lpar` and `Rpar`. In a sibling file, `Operator.Multiplication` has likewise become `Multiply`. Every one of these call sites fails to compile, so the fix is to point them at the new names. The token each call produces stays the same.

The keyword calls need more care. These files mix two keyword sets. `Instance.Keyword` takes the Teradata dialect's `Keyword`, and `SqlEmit.Instance.Keyword` takes `Miberia.AnsiSql.AST.Keyword`. The ANSI side is already written with a qualifier. The dialect side leans on plain `Keyword.Hours`, `Keyword.Ins`, `Keyword.Load`, `Keyword.Mode`, `Keyword.NoWait`, `Keyword.Read`, `Keyword.Override`, `Keyword.Write`, `Keyword.Exclusive` and `Keyword.Excl`. One sibling file also trades its `Add` alias for a full `using Miberia.AnsiSql.AST;`, and that brings the ANSI `Keyword` into scope there. I will write every dialect keyword as `global::Miberia.T12Data.Sql.Ast.Keyword.X` rather than depend on how name lookup resolves. I could add a using alias per file instead, but fully qualifying is what the surrounding code already does for ANSI keywords. It also reads the same in every file, and it cannot silently bind to the wrong enum if both happen to have a member with the same name. For the same reason I will write `Operator.Like` in the quantified LIKE helper as `global::Miberia.AnsiSql.AST.Operator.Like`. That operator is probably at the same risk of ambiguity, and pinning it costs nothing.

The locking query factory is the one change that is not a rename. It has four checks: `locking.IsEmpty` and no `lpar`, `query` or `rpar`. When all four hold, it builds TdLockingQuery through the constructor overload that takes a LocationInfo and passes `default(LocationInfo)` inline. That overload now takes the location by `ref`, and a default expression cannot be passed by reference. I will declare a local `LocationInfo location = default;` and pass `ref location`. The value is still the default, so an empty locking query still ends up with no source position. The non-empty path keeps calling the constructor without a location. The comment explains why all four checks belong together, and I leave them as they are. Declaring the local before the `if` means it exists on both paths. That is harmless, and it keeps the code shape simple.

The optional-part handling does not change. Each optional parenthesis still comes from `(lpar ?? ...DefaultValue)` or the `lpar == null ? ... : lpar.Value` form. The value is either the punctuator or `Option<SqlPunctuator>.Empty`, and both sides of a pair still get the same `comments` instance. Only the member names inside the true branch change.

Outside this file, the same renames and qualifications go into the sibling TdEmit partials. Those cover param format, partition by, parenthesized literal, print, period type, precision, ST_GEOMETRY, Sysudtlib, Vardate and the rollforward and rate grants. Probably other generated or hand-written emit files need the same treatment. I still need to search the project for any remaining `LeftParenthesis`, `RightParenthesis`, `Multiplication` or unqualified `Keyword.` uses, and for any other caller of the ref-location constructor.

A test should pin down that behaviour is unchanged. The emitted parenthesis nodes should print `(` and `)`. The undefined-precision node should print `*`. The dialect keyword helpers should yield TdKeyword nodes for HOURS, INS, LOAD, MODE, NOWAIT, READ, OVERRIDE, WRITE, EXCLUSIVE and EXCL, not ANSI ones. An empty locking query should carry a default location, while a locking query with any one optional part present should take the other path.